The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with an unqualified `Main`. From inside this namespace, that name is resolved against the nearer namespaces first. If any type called `Main` is visible there, every wrapper either stops compiling or binds to the wrong class. Each wrapper's TypeInfos should always reach the framework's own `Main.GameInfo` no matter what other names exist nearby. Every wrapper must still return the same type-instance metadata for the same type index as it does now.

Each wrapper in this file, such as impl_371d_hkpVehicleLinearCastBatchingManager and its DefaultStruct, LinearCastBatch and MustEndWithSemiColon companions, overrides TypeInfos as an expression-bodied property. The property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index: 14109u through 14113u here. The classes sit in NetScriptFramework.SkyrimSE.Implementations. C# looks up a simple name like `Main` in that namespace first, then in NetScriptFramework.SkyrimSE, and only then in NetScriptFramework. Today that lookup happens to land on the framework's Main class. Nothing in the wrapper pins it there, though, so a `Main` type or member closer in scope would take over silently or make the reference ambiguous.

The fix I want is to fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in every TypeInfos override. I considered a per-file alias such as a `using` for the framework Main, but that adds a directive to hundreds of files and is another name that could collide. I also considered `global::NetScriptFramework.Main`. That is stricter, but it departs from how these files already write `System.Collections.Generic.IReadOnlyList`, which is qualified from the root namespace name without `global::`. Plain namespace qualification matches that style and is enough, unless something nested is itself called NetScriptFramework. That seems unlikely, and I will check it.

The argument values must not change. Each wrapper keeps its exact index, whether it has the `u` suffix like 14109u or not like 16052 and 2537. Only the receiver expression changes. The rest of the signature stays as it is: the `GameInfo.GameTypeInstanceInfo` generic argument is left unqualified and still probably resolves to the framework's GameInfo type. Cast<T> bodies, base classes (VirtualObject or MemoryObject) and interface lists stay untouched. The wrappers vary in formatting: tabs versus spaces, IntPtr versus nint return types, and some have doc comments explaining the index. I will leave all of that alone and touch only the one expression in each file.

This is not a one-file fix. The same pattern appears across the implementation files, for example the TESImageSpaceModifier, TESLandTexture, TESLeveledList, hkpCylinderShape and hkpDashpotAction wrappers. All of them need the same qualification, or the hazard remains. After editing, I will search the Implementations folder for any `=> Main.GameInfo` that is still unqualified. I will also check whether other members in these files, outside TypeInfos, use a bare `Main.` in ways that still need a look.

For verification, the first thing is that the project builds cleanly. A useful test would take a sample of wrappers, including a nested one like hkpVehicleLinearCastBatchingManager.LinearCastBatch.MustEndWithSemiColon with index 14112u. For each, it would check that TypeInfos returns the same list as calling NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos with that index. That pins down that the qualification changed nothing in behaviour. A lightweight source check that fails on unqualified `Main.GameInfo` in this namespace would also keep newly generated wrappers from bringing the problem back.